The FNS task's package filter selects 534 report packages from Extern API news using the docflow value `Enabled` rather than the 534 report docflow. It should select exactly the 534 report docflow, so 534 report packages reach their filtrator and no other docflows get mixed in.

The third `Filter` call in the FNS task passes `ExternDocFlowEnum.Enabled` together with a fresh `TransactionTypes`, `ExternFns534PackageInfo.Create` and `fns534LogPackagesFiltrator`. `Enabled` does not name a docflow, so this call probably matches the wrong news items, or none. The other two calls, for "Mns705Report" and "FnsGprReport", filter by name strings and need no change. The fix is to pass `ExternDocFlowEnum.Fns534Report`.

This fits wider work on `ExternDocFlowEnum`. Other code moves to `Fns534Report`, `Stat`, `FSSReport`, `Ion` and `EdokFNS534SVPr`, including the dictionary in the ExternApi task and the package loaders. So I should check every remaining use of the old member names before building, and not only fix this one call.

A test should feed news for the 534 report docflow and check that they become `ExternFns534PackageInfo` entries through the 534 filtrator. It should also check that news for other docflows, such as Ion or Stat, are not picked up here.